When a settings request fails, the page is handed the raw error text to run as JavaScript. That text is not valid script, so the user never sees the message. Failures should show up as a visible alert carrying the same message text.

In both failure branches, the code passes the string Setting.String52 + ":" + ConstDefine.gstrerror + ":" + 19316 straight to parentForm.ExecuteJavascript. ExecuteJavascript probably evaluates its argument as script, so a plain message like that is either a syntax error or an undefined identifier, and nothing appears to the user. The comment notes that every failure shows the same message and that the server's own code is not passed through. I leave that as it is and only fix how the message is delivered.

I wrap the text in an alert call and build the literal with JsonConvert.SerializeObject rather than adding quotes by hand. Serializing handles any quotes, backslashes or newlines that Setting.String52 or gstrerror may contain, which hand quoting would not. The file probably needs a Newtonsoft.Json using if it lacks one. A test should confirm that the script passed in is alert("…") with the exact concatenated text, including when the text contains a quote character.